In the order grid, sorting by the "Profitability without taxes" column or by the "Bonus percent manual" column gives an order that does not match the values shown in those columns. Today both sort by raw profit, the same as the "Profit with tax type" column. Each of these columns should sort by the percentage it actually displays. Users can then rank orders by profitability or by bonus share and trust the result.

These three grid columns are computed in C# and can't be sorted in SQL, so the controller picks a `memorySortKey` and sorts in memory. Right now all three cases return `_orderHelper.CalculateMarginProfit(...).ProfitWithTaxType`, and the comment even admits it. That's only right for `ProfitWithTaxType`. `ProfitabilityWithoutTaxes` and `BonusPercentManual` show percentages derived from profit, so their sort order drifts from what the user sees. I'll rewrite the comment so it says each column sorts by its own computed value.

For profitability, the key is the profit divided by the sum of `ProducerPrice` across `o.Producers`, times 100, converted with `Convert.ToInt32`. If that sum is zero or profit is null, the key is 0. For the bonus percent, the profit has to come from `_constOrderHelper.CalculateActualProfit((ConstOrder)o)` when `OrderType` is `Const`, and from the margin calculation otherwise. The key is the sum of `BonusManual` divided by that profit, times 100, and it is 0 when the bonus sum is zero or the profit is null or zero. I'm rebuilding these formulas inline to match the grid. The alternative is a shared helper, but I think that would touch more code than this fix needs. Before I rely on these formulas I still need to check them against how the grid fills the DTO further down, because the two can drift apart.

Tests should cover several cases. Orders with equal profit but different producer totals should sort by the percentage. A const order should use the actual-profit calculation. Orders with zero price, zero bonus, or zero or null profit should all sort as 0 and must not throw.